When the wipe step throws instead of returning, the recovery wizard just stays on the current page with nothing happening, and the user has no idea it failed. An unexpected exception from the wipe should land the user on the same error page as an ordinary wipe failure.

Right now bw_RunWorkerCompleted navigates only when NavigationService is non-null and _wipePassed is true, and then it goes to Recover3. Wipe handles its own failures by sending the user to Error1 itself. But if an exception escapes Wipe, the BackgroundWorker catches it and reports it through e.Error. _wipePassed is presumably still false then, so nothing navigates and the page just sits there. I'll widen the condition to also fire when e.Error is non-null, and pick Recover3 when _wipePassed is true and Error1 otherwise. Handling it here rather than wrapping Wipe in a try/catch keeps one place that reacts to the worker's outcome, and this runs on the UI thread.

Edge cases: if the page is no longer hosted, navigation is still skipped. If _wipePassed is true but an error is also reported, Recover3 still wins. A test should throw from Wipe and check that the wizard lands on Error1. It should also check that a normal failure, with e.Error null and _wipePassed false, causes no second navigation here. The doc comment needs to mention the new path.